When a missing file is picked, the app offers to remove it, and the current entry ends up empty. Nothing announces this, so the window keeps showing and acting on the old file. Other parts of the app also assume a current file always exists. The empty state should be announced like any other change and handled cleanly everywhere, so clearing the current file cannot leave stale UI or crash.

In the CurrentFileEntry setter, a value whose FilePath no longer exists sets the backing field _CurrentFileEntry to null directly. That skips PropertyChanged and CurrentFileChangedEvent, so bindings and listeners keep the previous entry. I want the missing-file branch to call the property setter with null instead. That recursive call goes through the normal path. It must survive a null value there, so the ReplaceCopy loop over the non-Recent lists has to skip null, because a null entry has no copies to swap in. The File.Exists check already guards with value != null, so the recursion ends.

Once null is a real, announced state, every consumer has to tolerate it. The track-ended handler and the rotation handler in the window need null-conditional access. The add-segment command's CanExecute should depend on _CurrentFile != null. The play-segment predicate should require a selected segment. The converters should tolerate a null value or parameter. Separately, the branch that replaces ListViewModels wholesale should raise PropertyChanged so bindings pick up the new collection. A test should pick a nonexistent path and assert that CurrentFileEntry is null, that both notifications fire, and that no ReplaceCopy call is made with null.